Every duct unit kind, the silencer among them, should support Clone, so that a copy holds the same width, height, length, neck length and insulation thickness as the original. The silencer's reads of its length and neck-length data also need to compile and behave as before.

Today FabricateDuctUnitOfSilencer can only be built from a silencer entity. Its constructor reads width and height from the rectangle, length and neck length from silencer.Data(0) and Data(1), and insulation thickness. Clone copies an existing unit by creating an empty instance and filling it through Copy, so it needs a way to build a unit without an entity. I am giving each subclass, this one and its siblings, a private parameterless constructor. This keeps callers outside the class from creating half-initialised units, though any code inside the class can still call it. Until Copy runs, the fields sit at zero. I still need to check that Clone can reach the private constructor from where it is declared.

Data appears to be an indexed property with arguments, which C# cannot call with parentheses, so I call the accessor get_Data directly. The unboxing casts stay as they are, so a slot holding a value that is not a double still throws InvalidCastException. A test should clone a silencer unit and confirm two things: the copy is a separate object, and it matches the original on all five dimensions within the Calc.IsNearValue tolerance.